The test host gives no way to stage a run that was interrupted, and it gives no easy way to check what ended up in a saved list. Because of this, the continue and stop behaviour of the scraper form, and the saving of leads to lists, go untested. These tests also touch shared files on disk and a real window, so they must not run in parallel.

The host base class now loads the form, finds controls by reflection through Get, and disposes the plugin form. It cannot put the app into a "run in progress" state. Testing BtnContinue and Stop needs a session file on disk that looks like a run that stopped partway. Driving a real run until it stops would be slow and would give different results each time. So I'll add a protected helper. It creates a "Leads" list and builds an AppSession with IsProcessing set and LastProcess set to "Links". The list id goes into ListIds. It adds one LeadTarget per seller against the test site and writes the session as JSON to App.PathSessions as T_1.json, which is the file the run test reads back. The helper takes an interval for IntervalDetailMin and IntervalDetailMax. With 0 the continue test finishes quickly. With 5 the stop test has time to press Stop after the first row has been saved. IsSaveOnlyHasPhone is on, so a seller without a phone should be counted as ignored.

I also need a Rows helper that reads a list's rows back from ListStore, so tests can poll until a lead shows up. All tests write the same session file and list store and drive one WinForms form. Because of that, I'm turning off xUnit parallelization for the assembly. The tests should pin down the insert and ignore counts, the progress maximum, and the saved rows.